The `Axes` identifiers in `TalmeVio.Data.ReportDefinition` are a mess of synonyms. Depending on the file, the filter axis is written `Filter`, `Slicer` or `Slicers`. The column axis is `ColumnAxis`, `Column` or `Axis0`, and the row axis is `RowAxis` or `Axis1`. Readers cannot tell whether these are the same axis, and new code keeps picking different spellings. This web form code uses `Axes.Filter`, `Axes.ColumnAxis` and `Axes.RowAxis`. It should refer to the axes by their single canonical names (`Filters`, `Columns`, `Rows`) so that it matches the rest of the codebase. Behaviour must not change.

This code refers to report axes by several names. The grid and smart-chart member selector cases decide whether single-select is editable by comparing `hier.Dimensions.Axis.ID` against `Axes.Filter`. The slicer case reads the first dimension of `slicerReport.Axes[Axes.ColumnAxis]`. The column-selection code near the bottom sets `colAxis` to `Axes.Filter` when `area == "w"` and to `Axes.RowAxis` otherwise.

Across the project the axis vocabulary is being settled on `Filters`, `Columns`, `Rows`, `Pages`, `Chapters`, `Sections` and `Unused`. Other files are moving off `Slicer`, `Slicers`, `Axis0`, `Axis1`, `Axis2`, `ChartRows`, `ChartCols` and `Hidden` at the same time. Once the old spellings go, this file stops compiling unless it follows suit. I want each old name mapped to the canonical one that means the same axis here: `Filter` becomes `Filters`, `ColumnAxis` becomes `Columns`, `RowAxis` becomes `Rows`. I won't keep the old names as aliases. Aliases would preserve the ambiguity the cleanup is meant to remove.

Risk sits in the mapping, not the mechanics. If the old names had distinct numeric values rather than being aliases, swapping them would silently change which axis a comparison or indexer hits. So I need to confirm in the enum definition that `Filter`, `ColumnAxis` and `RowAxis` pointed at the same values as their replacements. The `area == "w"` branch is where a mistake would show. Filter-area columns must still resolve to the filter axis, and table columns to the row axis. Any remaining uses in this file beyond the ones I know about still need a look. Tests should check three things. The member selector allows editable single-select only for a dimension on the filter axis. The slicer dialog still picks the first column-axis dimension. Selecting a filter-area column versus a table column still targets filter versus row dimensions.